The level HUD breaks on any level with more than four objectsToGather. Its target view models come from a static array that is always four long and is shared by every instance, so presenting a bigger level indexes past the end. The HUD should show every target a level asks for, while keeping four slots as the baseline for smaller levels.

Right now the LevelTargetVMs_cached getter in VM_LevelHUD builds a static array of four VM_LevelTarget view models the first time it is read and returns that same array afterwards. OnPresent indexes it once per target, so a fifth objectsToGather entry goes out of range. To fix this, the getter works out the count it needs, Mathf.Max(4, count of the current level's objectsToGather), and rebuilds the array whenever the cached length differs. I read that count from Config.Instance.match3Data.levelDataManager.GetLevelData<LevelData>() and treat a null level as zero, which leaves it at four.

VM_PlayLevel's cache only grows, and I could do the same here. I compare for inequality instead, so after a large level the HUD goes back to four slots. The cost is a rebuild each time the size changes, and a property read has to look up the level data every time. A test should present a level with more than four targets and show every one without errors, then present a small level and still get four slots.